The title scene our tests build does not behave like the real one in a few places. Dragging the area list or the sword list only works when the pointer starts on a button, not on the gaps between them. The area list drifts off its stops after a snap. The Facebook loader is missing from the scene, so tests have to create it themselves. The challenge and ranking buttons get a default tint that clashes with the colouring the menu script applies. Some labels and the debug buttons also sit out of place. The built scene should match the game.

Right now the builder makes `AreaScrollView` and `SwordScrollView` as plain RectTransforms with a scroll component and nothing to draw. A ScrollRect only gets drag events when a raycast hits a graphic on it or on a child. So a drag that starts in the empty space between area buttons or between swords hits nothing, and the list stays still. I'll add a small helper that puts a fully transparent Image on a scroll view. It is invisible but still a raycast target, so a drag anywhere over the view reaches the ScrollRect. I'm using an Image and not some other Graphic because the builder already works with Images everywhere.

The area list has a subtler problem. `InfiniteScroll` gets `m_ItemScale` = `AreaStep` (291), and the view sits at x = -7. The comment on `AreaStep` says the stops are one button apart, but the stops really run from -575 to -1449 in three steps. That is 874/3 each, not 291. So if the snap grid and the item recycling use 291, they slowly drift away from the real stops. I'll add a constant for the mean stop spacing and use it as the infinite scroll's item scale. I'll also place the view at 575 minus two of those steps, so that FixedScrollRect's grid, which is probably built from the view's own geometry, lines up with stop -575. The view width drops the extra pixel and becomes exactly four button steps. The content still starts at -575 with seven button steps of width. I'm keeping `AreaStep` for the button spacing itself, because the buttons really are laid out 291 apart. Only the snapping needs the averaged value. I'm also dropping the unused `fixedScroll` local.

For Facebook, the title scene gets a `FacebookLoader` object carrying `IOSFacebookLoader`, next to `NiftyNetwork`. That matches the game, where the loader lives in the title scene. It also means a test can no longer rely on being the one to create the loader. The ads test that checks the loader reuses an existing component has to change with it. After launch, it should find the loader already in the scene and take its `facebook`. Then it reloads `Scene_Title`, steps once, finds the new loader, and asserts it holds the same instance, with only one `IOSFacebook` in existence. That is the behaviour worth pinning, because reloading the title is exactly when a duplicate could appear.

The challenge and ranking buttons are recoloured by UIMoveControll. With Button's default colour-tint transition left on, the Selectable would tint over that colour on hover and press, and the two would fight. Setting both transitions to None leaves the colour to the script alone. I'll check in the other scenes whether other buttons driven by that script need the same treatment.

The remaining edits are layout only. The point label moves slightly left so it doesn't crowd the point count at x 470. The three debug buttons move up to 290, 250 and 210 at a tighter 40 spacing, clear of the ranking button below them.

Tests should check several things. A drag starting on empty space inside either scroll view moves its content. After the area list snaps, the content lands on each of the four stops rather than slightly off them, including after wrapping around through the infinite scroll. The Facebook loader is present from the first frame of the title scene.